Several claw-carrying tests set up a grab the same way. Each places a boar beside the dragon's claws, runs the host briefly, presses the grab key, runs again and asserts the dragon is carrying. The same five lines appear in the drop-on-death and dismount test, in the fall-damage helper and in the Better Riding airborne test. When the grab timing or the key changes, every copy has to be edited by hand, and the copies can drift apart. The tests should express "grab this prefab" once, with the same behaviour as today. The side offset should stay adjustable.

Today each test repeats the grab sequence in full. It calls `Near(e, prefab, side)` to spawn the target beside the claws, waits 0.3 seconds with `Host.Run`, calls `Press(KeyCode.B)`, waits another 0.3 seconds, and then asserts `e.Carrying`. I count four copies. Two are in the test that checks the load is dropped on death and on dismount, one uses a rideable Frost dragon, one is inside the local `Drop` helper, and one is in the Better Riding test. That last one passes a side offset of 0 instead of the default. The logic is identical apart from the elder, the prefab and the offset.

I want a small static helper next to `Press`, with the signature elder, prefab name, and an optional side offset defaulting to 1.5. It should run exactly the same steps and include the carrying assertion, and it should return the spawned GameObject. Returning the object matters because `Drop` needs the boar's `Character` component and the Better Riding test keeps the boar. The other callers can ignore the return value.

I'm keeping the assertion inside the helper rather than returning a bool. Every caller asserts carrying right after the grab, and a failure at that point is always a test failure anyway. I need to confirm that `Near` really has a default of 1.5, since the callers that omit the offset depend on it. The rideable case passes the result of `Ride("Dragon_Frost_4")` as the elder, so the helper's parameter type has to accept that, which probably means `Elder`. The waits stay at 0.3 seconds on each side of the key press. No new tests are needed: the existing tests must still pass with unchanged timing, and that shows the refactor didn't change behaviour.